The runs-test report in DescriptiveStats reads its result fields under names that no longer match the names the calculation code uses to fill them. The result structure is being moved to one clear set of names: total count, group counts, runs, mean runs, standard deviation, z, and lower, upper and two-sided probabilities. The report section must read exactly those fields. The printed counts, the runs figure in the heading, the statistics and the probabilities with their accept/reject texts should come from the values the calculation actually stores. Nothing else in the report's output or layout should change.

The report code prints each selected phase of `_items`. It first checks the row total: over 25 for the standard-deviation phase, or over `_maxValue` for the count and standard-deviation phases, and in either case it writes a warning message instead of the table. Otherwise it writes a heading that includes a formatted figure, then the table rows. The fields it reads today are `validRowsCount`, `Estimate`, `GroupSizes`, `FirstStatistic`, `SecondStatistic`, and `First`/`Second`/`ThirdProbability`, plus `GroupCount` and `DegreesOfFreedom`.

The problem is that these names do not line up with what the calculation code writes. Today the filling code already stores `Counts`, while the report reads `GroupSizes`. The filling code stores the run count as `RunCount`, while the heading formats `Estimate`. The item structure is moving to `TotalCount`, `Counts`, `Runs`, `MeanRuns`, `GroupCount` and the named probabilities, and the filling side is moving with it. So the report has to read the same names, or it either stops building or shows figures that nobody sets. Related renames are happening elsewhere in the same pass, such as `ModeValue` in the charting code and `Initialize` on the matrix table.

My approach is a straight one-to-one mapping. `validRowsCount` becomes `TotalCount`, used both in the two limit checks and in the N cell. `GroupSizes` becomes `Counts`, in both the table cells and the per-group line text. `FirstStatistic` and `SecondStatistic` become `StdDev` and `Z`, and the three probabilities become `ProbLower`, `ProbUpper` and `ProbTwoSided`. The one mapping I settle on deliberately is the heading figure: it becomes `Runs`, the observed number of runs. The filling side sets that value from `RunCount`, and the heading is meant to report it. I will not add adapter properties that keep the old names alive. That would leave two vocabularies for the same data, which is the confusion this rename is meant to remove.

Behaviour must otherwise stay as it is. The limit of 25 is still tested before the `_maxValue` limit, and neither warning path writes the table. The −1.7E+308 sentinel is still tested only on the lower probability, so all three decision cells blank together. A probability strictly below `_minValue` still takes the first text, and one equal to it takes the second. The group listing keeps its loop bounds over `maxk2` and `maxkp2` and its separator rule, and it still compares `GroupCount` against `maxkp2`. I am also updating the comments that name the probability fields so they use the new names.

Beyond this file, the structure definition itself and every other reader of these fields need a look, since a leftover old name will either break the build or read an unset value. The secondary-phase filling code sets the total, mean runs, degrees of freedom, max runs and runs, but not `Counts`. Whether any secondary phase reaches the count-printing cases in this report is worth checking separately; I am not changing that here.

A test should run a small known sequence through each phase and check several things in the printed report. The heading should show the observed run count. The N, degrees-of-freedom, standard-deviation, z and three probability cells should match the stored values, and the group-count cells and per-group text should show the right values. It should also cover the edges. The sentinel should blank all three decision cells. A probability exactly equal to `_minValue` should get the second text. A standard-deviation section with more than 25 rows should print only its own message, and a count section above `_maxValue` should print the limit message with no table.